The Ralvivia server can't yet be run as a plain child process by the new end-to-end tests. The port comes only from the settings file, so parallel runs can't use a free port. Nothing is written to a log file. Expressions are not parsed on the server's node set. The server's own writes, such as sessions and logged flags, reach the broadcast listeners as if they were client actions. The server should take an optional port after the node set file, keep a log, parse expressions, and broadcast only the effects of applied client actions.

Today the constructor loads the node set and wraps it in a WritableNodeSet over a LocalWriter. It builds the TypedRuleSet and plugs the server modifier. It then hooks BeforeNodeAction and AfterNodeAction so that every node action feeds the broadcast: roles seeing related nodes before the apply, and the inflated action added to each role's list after it. Those handlers run for any transaction that goes through the writer. Main reads the node set file from the first argument, but the port and remote object name come only from Properties.Settings.

The broadcast is only set up inside the apply path. InitBroadcast is called with the current role sessions and the transaction, then authorization is checked, the actions are executed, constraints are checked, and EndBroadcast runs in the finally block. The server also writes to the node set on its own, recording sessions and logged flags at login. Those writes fire the same events outside any InitBroadcast/EndBroadcast pair. So the broadcast is asked to track actions it was never set up for, and clients could get changes that are the server's bookkeeping, not their actions. The test harness logs in as real clients against a spawned server, so this path gets hit right away.

My fix is to remember the transaction being broadcast in a field. I set it right after InitBroadcast succeeds and clear it first thing in the finally block, before EndBroadcast. Both handlers then act only when args.Transaction is that one. I considered subscribing and unsubscribing the handlers around each apply, or adding a "broadcasting" state to the broadcast object. Comparing the transaction is simpler. It also stays correct if a server write happens to fall between init and end in some other transaction. If InitBroadcast throws, the field is never set, and the finally block nulls it anyway. The field is not volatile. I assume the apply path is serialized, but that still needs a look if applies can run on several remoting threads at once.

For expressions, the server's WritableNodeSet has no ExpressionParser, while the test harness and LocalServer path both attach one. I'll do the same in the constructor so rules that evaluate expressions behave as they do in the client. That means importing Norrizo.Ralvivia.Expression.

In Main I plug the file logger and begin a "Ralvivia Server" log section before building the server, so start-up failures are recorded too. I also take an optional second argument as the port, parsed with int.Parse, falling back to the setting. A bad number will throw at start-up, which is acceptable for a command-line tool. The remote object name stays settings-only. The harness builds the remoting URL with a fixed name, "DsetaChannel", which probably matches the configured default.

The test that pins this down launches RalviviaServer.exe under mono with a saved structure file and a free loopback port. It waits until the port accepts connections, then logs in both the administrator and the supervisor logins. Logging in causes server-side session writes, and it must not disturb the broadcast. A client action applied afterwards should still reach the roles that see it. A second client should receive the broadcast changes but no session or logged-flag bookkeeping.